When a monster list row is rebound to new content, tapping its coordinate link jumps to the map more than once. Each rebind stacks up another tap handler. A single tap should navigate exactly once, however often the row has been reused.

In the content-setting method of MonsterListItem, I call linkCoord.SetLinkText and then subscribe OnLinkHandler with +=. The hero coordinate link does the same with heroCoord. List items get recycled and rebound, so every bind adds one more copy of the same delegate. A tap then invokes OnLinkHandler once per past bind. An existing comment already notes this: SafeGoToMap fires more than once per tap.

The smallest fix is to unsubscribe the same method with -= right before each +=. Removing a delegate that isn't subscribed does nothing in C#, so the first bind is fine, and later binds end up with exactly one handler. I'm choosing this over tracking a "bound" flag or moving the subscription into an init method because it keeps the existing flow and works even if the item gets constructed differently. I apply it to both linkCoord and heroCoord, and the warning comment can go. A test should rebind one item several times, trigger the link once, and check that the handler runs exactly once for each link.